The indicator glow preview code in the control panel's drawing routine uses names that say nothing, such as col2, colRatio, colRatio2 and colRatio3. Anyone reading the dimming and renormalisation math has to trace each variable back to work out which channel it holds. I want these locals renamed to say what they are: the preview colour, and the red, green and blue ratios fed into the colour matrix. Nothing about how the preview renders should change. The goal is only to make this rendering math easier to read and review.

Right now the preview block destructures GetIndicatorPreview into col2 and stage and throws InvalidCastException if the result is not a (Color, float). It then scales col2 by stage and takes the largest channel as maxVal, with shade being maxVal over 0xff. If maxVal is above zero it divides each channel by shade, and otherwise it falls back to white. After that it computes colRatio, colRatio2 and colRatio3 and writes them into Matrix00, Matrix11 and Matrix22. The comments already describe the math well. The names are the weak part: col2 suggests a second colour that doesn't exist, and the numbered ratios hide which channel each one is.

I'm going to rename col2 to color and the three ratios to ratioR, ratioG and ratioB so they line up with the R, G and B reads and the matrix diagonal slots they go into. I considered inlining the ratios straight into the matrix assignments. I'm keeping them as named locals because having a channel-per-line layout makes the mapping to Matrix00/11/22 easy to check. I'm also not touching the reuse of one variable for the dimmed colour and then the renormalised colour. That is a bigger restructure than this cleanup needs, and the comments already explain each stage. The lines for maxVal, shade, the white fallback and the Matrix33 alpha curve stay exactly as they are.

Every variable involved is a local inside this block, so nothing outside needs to change. I do need to check that no other local in the enclosing method is already called color, because a clash would fail to compile. The behaviour should be identical. That includes the maxVal zero case falling back to white and the InvalidCastException text. If there is a rendering test for the preview, it should still pass unchanged: given a known colour and stage, the matrix diagonal and alpha should come out the same.